Every popup controller repeats the same guard when it opens: a second click on an already open popup should only bring it to the front and not rebuild its controls. That guard is copied into each controller and is easy to forget in a new one. The "focus only, don't rebuild" rule should live in one place.

Right now each controller (user management, quit project, delete project, delete user, and the project edit one) overrides eventOpen. Each override saves this.Popup into a local, calls base.eventOpen, returns early if a popup was already open, and then builds its controls. The base eventOpen already knows which case it is in: it creates a new Popup and hooks FormClosed when none exists, and otherwise calls Focus. Only the new-popup branch should trigger building, so I'll add a protected virtual build() with an empty body. The base calls it right after it creates the popup. Each controller overrides build() instead of eventOpen and drops its guard. I could keep the guard in each subclass, but that leaves the same duplicated, fragile logic in every controller.

In this file, the comment saying that control Names must match those given in eventOpen needs to point to build. The project popup clears _deletePopup at the start of its body. That reset now runs only when a new popup is created, which matches what the old early return did. A test should check two things: the first open builds the controls exactly once, and a second open while the popup is still open only focuses it and adds no duplicate controls.